The lazy type-definition initializers for the TPM2 endorsement keys bindings (the summary, info and create_spec structs, the operation inputs for list, create, delete and get, and the void outputs for create and delete) each build their type into a local variable and return it on the very next line. That temporary adds noise to code that is already long and repetitive, and it hides the fact that each initializer only builds and returns one value. The same pattern appears in other definition classes. These initializers should return the constructed type directly, with no change in behaviour.

Each `System.Lazy` initializer in this definitions class follows the same shape. It fills a `fields` dictionary, sets `validators` to null, builds a `StructType` into a local named `type`, and returns `type` on the next line. The create and delete output initializers do the same with a `VoidType` in a local also named `type`. The local is never read again, never changed, and never passed anywhere else, so it carries no meaning.

The problem is purely one of readability. These blocks are long and nearly identical. The extra assignment adds two lines where one would do, and it makes a reader check whether `type` is touched between construction and return. Returning the `new StructType(...)` or `new VoidType()` expression directly states the intent plainly.

I considered going further and turning the initializers into expression-bodied lambdas. That only works where nothing comes before the constructor call. For every struct initializer, `fields` and `validators` have to be built first, so the block body has to stay. The two void outputs could in principle collapse to `() => new VoidType()`. I would rather keep them in the same block form as their neighbours so the file stays uniform. I am also keeping the `List<ConstraintValidator> validators = null;` lines instead of inlining `null` into the constructor call. That matches the definitions that fill their validator list, for example the storage group mapping one that adds a `UnionValidator`. It also keeps this change limited to the return statement.

There are typing details to check. The output initializers are `Lazy<IType>`, and the local used to be declared as `VoidType`. Returning `new VoidType()` directly relies on the same implicit conversion to `IType` that returning the local did, so the lambda's inferred type does not change. The struct initializers are `Lazy<StructType>` and return a `StructType` either way. The constructor arguments stay exactly the same in every case: the canonical names such as "operation-input" and the dotted endorsement_keys names, the field maps, the binding class (`EndorsementKeysTypes.Summary`, `Info`, `CreateSpec`, or `StructValue`), the null validators, `false`, and `null`. Laziness is also unaffected. `TypeReferenceImpl` wrappers, like the one around `localizableMessage` and the one around `createSpec`, still defer resolution as before.

The same cleanup applies to the other definition classes that use this pattern under different local names. The library item definitions use `def`, the privilege metadata inputs use `structType`, and the HCL compatibility report uses names like `biosConstraint_result` and `serverCompatibility_result`. In those classes I have to keep details such as the empty validator list used for deployable identity, and the union validator added for storage group mapping, exactly as they are. Only the trailing assign-then-return should collapse. Some of these classes use a four-argument `StructType` constructor, and that call also stays unchanged. I still need to look through the remaining definition classes for other instances before calling this done.

A test should confirm that behaviour is unchanged rather than check the new form. Resolving each lazy value, including `createOutput`, `deleteOutput`, `get_Input`, `deleteInput` and the struct definitions, should yield a type with the same canonical name, the same field names and field types, and the same binding class as before. The output lazies should still produce a `VoidType`. A round-trip conversion of a sample `EndorsementKeysTypes.Info` value through its struct definition would also catch an accidental change to a name or field.